In the person list dialog, pressing OK returns none of the people selected in the grid, so callers get nothing back. The filters also do not re-run the list when Enter is pressed in a filter box or when the group or "with mobile" choice changes. Both should work.

Today btnOk_Click only calls OnAccepted. PersonListViewModel never learns which rows are highlighted in grdPersonList, because a DataGrid's SelectedItems cannot be bound, so SelItemPersonList stays empty or stale when the dialog closes. The filter inputs have no code-behind handlers that reach the view model's FilterCommand, so the list is not filtered again. I'll copy grdPersonList.SelectedItems, cast to Person, into a fresh ObservableCollection on SelItemPersonList just before OnAccepted. I replace the collection rather than mutating it, so any binding on the property sees a change. If DataContext is not a PersonListViewModel, I skip this and still accept.

For filtering, I'll add a Filter handler that runs FilterCommand, plus a KeyDown handler that calls it only on Enter. The XAML must wire these to the filter boxes, the group selector and the "with mobile" checkbox. That wiring is not in this file and still needs a look. The phone book dialog follows the same pattern. A test should check that the selected persons reach SelItemPersonList, that an empty selection gives an empty collection, and that other keys do not filter.